This client form's patient list and its emergency-event follow-up no longer fit the current data-access and entity API. The sibling forms are being moved to that API at the same time. This form still names entities and polymorphic path steps the old way. It also uses the old merge-mode and process-data calls. It should build and behave as before: the same patients, the same joined columns (reanimation, epicrisis, examinations, operations) and the same save after an emergency event. Until then, the client cannot be built or shipped consistently with the other forms.

GetPatients builds a Query rooted at MOVEMENTS_DIVISION_CARD and adds a long list of return paths. Several of these paths narrow a polymorphic link with StepAs. They go through MEDICALCARD_REGISTRATION for the hospital summary epicrisis and MEDICAL_EXAMINATION for ambulance records. They go through HOLD_OPERATION, CANCEL_OPERATION and SURGICAL_OPERATION for the operation-route relationships. Today every one of these, and the Query root, identifies the entity by its ClassName. Later, when a client process returns an EMERGENCY_EVENT, the code merges tempMovDivCard into movDivCard with MergeOverwriteMode.All. When a process completes with a false or null output, the code pulls the card back with process.GetData("delegateObj").

The need comes from the entity and framework layer. The sibling forms are switching from EntityName or TableName to _Entity, and from CriterionOperator.GreaterThanOrEqualTo to GreaterOrEqual. So the generated entity classes probably now expose one _Entity member for query roots, StepAs and CriterionChildExists. The old accessors, and the old enum and method names, are probably gone or deprecated. This form has to follow suit. Otherwise it fails to build, or it drifts from how the others address entities.

I'll replace ClassName with _Entity everywhere in this form, not just where it happens to break. That covers the Query root and all StepAs steps, including the duplicated HOLD_OPERATION and CANCEL_OPERATION steps that reach MEDICAL_RECORD.sipPost and the worker's FIO. Mixing the two styles inside one Path array would be fragile. It's also inconsistent with how the other forms use _Entity in both places. I'll leave the path lexems themselves (sip, sic, sia members) untouched, since nothing in the sibling changes suggests those moved.

The two behavioural calls need more care than the renames. MergeOverwriteMode.All becomes Overwrite. I have to check in the framework that Overwrite really means what All meant here. It should copy every field from the temporary card over the persisted one, because the code then reassigns Movement and EmergencyEvent and saves. If Overwrite skips nulls or unchanged fields, the saved state could differ. GetData becomes GetDataValue. The result is cast with "as MOVEMENTS_DIVISION_CARD", so if I picked a call that returned a wrapper rather than the stored object, the cast would silently yield null. The save branch would then just never run, with no error. I need to confirm GetDataValue returns the stored object itself.

Beyond this form, every other client form that still uses ClassName, EntityName, TableName, the old criterion operator or the old process-data call needs the same treatment. Some are already being converted, and the remaining files still need a look. Shared helpers that build StepAs paths or CriterionChildExists probably need the same check. After the sweep, a search for the old member names should come back empty.

For tests, I'd pin down that GetPatients still returns the same rows and columns for a known division and date. That includes values reached through each StepAs branch: the epicrisis end date and division, examination date and time, hold and cancel reason types, and surgical posting date. A test of the emergency-event path should assert that the merged card keeps the temporary card's field values after save. A test of the failed-process path should assert that the delegate card is actually retrieved and saved, not dropped as null.